The shaper replay action no longer builds against the current replay, timer and helper APIs. It calls the timer pause, the "roughly equal" camera position check and the replay manager's step-back in forms those classes probably no longer offer. It needs to compile again without changing how undo behaves: hide the Learn UI, pause the timer, move the camera when needed, and skip back over learn steps.

Here is what the undo path does now. When it lands on a learn step, it hides the Learn UI's description panel. It pauses the timer with a parameterless SetTimerPaused(). It compares the stored cameraPos against the editor camera's position by calling AreRoughlyEqual as an extension method. Later, the while loop walks back with PrevStep using named withCam, withSound and withTransition arguments. It decrements actionSkip only when the returned type is not learnType. These three call sites probably no longer match their targets. SetTimerPaused likely now takes an explicit bool. AreRoughlyEqual seems reachable only as a static HelperExtension method. PrevStep probably now takes a single animate flag, and I would pass false to keep the no-transition behaviour. I am only adapting the call sites, in line with the other compile fixes around the project, not reshaping those APIs back.

The PrevStep change needs a careful look. The old call asked explicitly for sound and for no camera. I need to check what the single-flag version does with sound and camera movement by default, so that stepping back doesn't go silent or start moving the camera. I will add a short comment noting that false means no transition. The loop's counting logic stays as it is, including the note that it never ends if every step back returns learn. A test should check four things. Undoing into a learn step pauses the timer and hides the panel. The camera moves only when cameraPos is non-zero and differs from the current position. Skipping back across several actions with learn steps in between counts only the non-learn steps.